Game tests that restart the game within one process keep handlers that objects from the previous start registered on static events. Those objects have since been destroyed, so when the events fire, the stale handlers run against dead objects. This breaks or skews tests such as the new promo banner tests that call Start again mid-test. Each start in a test should behave as it would in a fresh process.

The test base's start routine already nulls out a named set of StoreEventsWrapper static event fields, resets GameHolderController.AnimationInProgress and ElementDialogController.IsOpened, and then boots the Player. Other static delegates across the game assembly are not touched. When a test reloads the scene, MonoBehaviours from the earlier start are destroyed but stay subscribed, so a later invocation reaches components that Unity treats as null. One promo test restarts via Start after marking the tutorial completed, and that is probably where this shows up.

I could keep adding fields to the hand-written list, but that is fragile and would miss new events. Nulling every static delegate is too broad, because it would drop handlers owned by static classes or plain objects that legitimately outlive a scene. So I scan every type in GameData's assembly for static, non-readonly delegate fields that are not null. In each one I remove only the invocations whose Target is a UnityEngine.Object that compares equal to null. Static handlers have a null Target and are kept. Delegate.Remove can return null when every handler is gone, and that is fine to store. A test should restart the game and confirm that events still fire cleanly with only the live handlers.